The wizard's main form and its controls still carry the "sytavel" name, while the application is CYDAREL and its conversion types now use names based on the .cee format. This mismatch makes the code harder to follow, because the startup form, the format classes that read the form's default instance, and the shared structures all use different naming. The form class, its designer references and the echo-mode radio button should follow the .cee naming. The user-facing captions ("MIRAZO / SYTAVEL ECHO" and the window title) must not change, and the form must look and start up as it does today.

The designer half of the main form declares `Partial Public Class sytavelMain`. It builds its `ComponentResourceManager` from `GetType(sytavelMain)` and sets `Me.Name = "sytavelMain"`. It also creates, places and adds to `tpInit` a radio button called `RadioButtonSytavelScpoe`, whose `Name` property is the same string. Elsewhere in the project the structure types are being renamed from `SytavelStructures` to `CeeStructures`. New code refers to the form by a .cee-based name: the application's `OnCreateMainForm` sets `Global.CydaRel.ceeMain` as the main form, and a directory enum describes its values as the step numbers that `ceeMain.openFolderDialog` selects on. If this form kept its old name, the startup reference would not compile, so renaming the class is required, not cosmetic.

I'm renaming the class to `ceeMain` in every place the designer uses it: the class declaration, the `GetType` argument to the resource manager, the section comment and the `Name` property. For the radio button, I'll rename the field, every property assignment, the `Controls.Add` call and its `Name` string to `RadioButtonCeeScpoe`, so the echo-mode control matches the new scheme. I'm keeping the "Scpoe" spelling as it is. It is unclear why it is spelled that way, and fixing it here would widen the rename for no gain.

I could keep the old class name and add an alias, or only rename the structures. Either would leave the startup code and the format classes pointing at a name that doesn't match the class. The format classes read the form through its default instance, and VB's `My.Forms` default instance is tied to the actual class name. A full rename keeps that working and removes the split naming.

The visible strings stay as they are: the button's `Text` of "MIRAZO / SYTAVEL ECHO" and the form's `Text` of "SYTAVEL BridaRel- CYDAREL". Users should see no difference. The location, size, tab index and other layout values of the button also stay the same.

The main risk is resources. `ComponentResourceManager(GetType(ceeMain))` looks up resources by the type's full name. The form's `.resx` must therefore be renamed and embedded under the new name, or `resources.GetObject("$this.Icon")` will fail when the form loads. The other partial file of the form has to change its class name too. Any code that uses `RadioButtonSytavelScpoe`, probably the handler that picks the echo mode, has to move to the new field name. So do any `Handles` clauses on the old field. I still need to check the project's startup-form setting, and any place that looks up the control or form by its `Name` string.

To check the result, the project should build with no remaining references to `sytavelMain` or `RadioButtonSytavelScpoe`. A test or smoke run should confirm three things: the application starts through the default instance and shows the form with its icon, the window title and the radio button caption read exactly as before, and selecting the echo radio button still drives the same processing path.